The installer job a resource provider hands over for each subscribed resource carries nothing but its result status. The subscribing code has no way to say what to put on this machine: program name and icon, Start menu and desktop shortcuts, whether to add an uninstall entry, file types, client types, launch IDs. It also cannot get back what the install produced, such as the uninstall entry's key and the launcher arguments. We also need to read a description's ObrotroOnlinePromptMode= property, and a bad or missing value must not break a subscribe.

Today `InstallerJob` holds only its nested `Status` enum, with `InstalledSuccessfully` and `InstalledButNotStarted`. It names an outcome but carries no inputs. `ObrotroOnlinePromptMode` is declared, but nothing turns a description property into a value of it. The installing side is taking shape with `ClientTypes`, `FileType`, `IconFromRawBytes` and the `InstallAPI`/`XenAppInstaller`/`ContentInstaller` entry points. `Install` and both `ConfigureTemplate` methods work on a job, so the job has to become the carrier between the provider and the installer.

I'm making the job a plain property bag, not a constructor with a long argument list, because many fields are optional and get filled in different places. Some are inputs: `CtxId`, `Resource`, the name and description, `ProgramIcon`, the launch IDs for RADE and ICA, `ContentAddress`, `DisplayOrder`, `ClientTypes`, `IsInitialSubscribe`. Some are outputs the install fills in: `AddRemoveProgramsRegistryKey` and `LauncherProgramArgs`. The collections (`FileTypes`, `RegPropertiesToAdd`) and the nested `ShortcutEntries` get private setters and are created in the constructor, so callers add to them and never meet a null. `CreateUninstallEntry` defaults to true, since most installs want one. In `ShortcutEntries`, a missing name means "no shortcut", which saves a separate flag. The icon type lives in `Dazzle.Install`, so I refer to it by its full name rather than importing that namespace into the model.

For the prompt mode I add a small static parser. It takes the property's raw values, because a description can repeat a key, and uses the last value, so a later value overrides an earlier one. Parsing ignores case. An unknown value is traced through the `Tracer` from `Dazzle.DB` and gives null instead of an exception: the description comes from the store, and one malformed property shouldn't fail a subscribe. Null also means "absent", so callers fall back to their default. One edge case: `Enum.TryParse` also accepts numeric text, so a number that names no member may come through as a value. I should decide whether that matters.

The subscribing code still has to build and fill these jobs, and `Install`, `ConfigureTemplate`, `HaveSuitableClient` and `DefaultApp` still throw `NotImplementedException` until the installing side is written. Tests should check the constructor defaults: a non-null `StartMenuEntry`, empty `FileTypes` and `RegPropertiesToAdd`, and `CreateUninstallEntry` true. For the parser they should check null for no values, that the last value wins, a case-insensitive match, and that an unknown value is traced and gives null.